The level selection screen's code is hard to follow because of its local variable names. The store open/close handlers call their events "issue" events, though nothing about them is an issue. The level cards are named `o`, `levelCardImage` and `levelCardImage2`, which do not say which game mode each card belongs to. The confirmation dialogs use `s_`-prefixed and number-suffixed names for their title and message. I want these locals named for what they hold, so the screen is easier to read and change. Behaviour must stay exactly the same.

The module handles two store events. For `PEvent.OpenStoreKit` and `PEvent.CloseStoreKit` it casts the event to `MessagePEventObject` and acts only when `m_message == "level"`. The casts go into `openStoreIssueEvent` and `closeStoreIssueEvent`. "Issue" is misleading here, since these are plain open and close notifications. Dropping that word to get `openStoreEvent` and `closeStoreEvent` says what the variables are. The filter and the `StopAllCoroutines()` calls stay as they are.

The card-building code creates three cards from the "LevelCard1", "LevelCard2" and "LevelCard4" prefabs. Each card gets a button through `T3D.makeEventActionButton` and is added to `levelCards`. The code also reads each card's renderer extents into `width` and adds them to `sliderWidth`. The locals are `o`, `levelCardImage` and `levelCardImage2`. None of these says which mode the card starts, and the prefab numbers skip 3, so the suffix "2" does not line up with anything. I'll name them after the modes they launch: `normalCard`, `printerJamCard` and `carCard`. That matches `startWithMode(..., GameMode.Normal/PrinterJam/Car)` and the `Lantalin.isUnlocked` checks beside them.

These variables are captured by the `onClick` lambdas, as in `startWithMode(printerJamCard, GameMode.PrinterJam)`. The rename has to reach inside each lambda as well as the declaration, the button creation and the `GetComponent<Renderer>()` read. Each lambda still closes over its own freshly declared local, so the capture behaviour doesn't change. The normal card's lambda passes `null` rather than the card, and I keep it that way. I'm renaming locals only. I'm not pulling the repeated create/bind/measure steps into a helper, even though the repetition hints at one. That would change how the closures are built and how `onClick` is reassigned, and it mixes a structural change into what should be a no-risk rename.

The two confirmation dialogs use `s_title`/`s_message` in one spot and `s_title1`/`s_message1` in the other. The `s_` prefix looks like a static-field convention, so it is wrong on locals. The `1` suffix only existed to avoid clashing with the other pair, and the two pairs sit in different methods, so there was never a clash. Both become `title` and `message`. The first pair is inside its own braced block. The second is at method scope in a separate method that builds its strings from `CONFIRMATION_TITLE_MODES` and `CONFIRMATION_MESSAGE_MODES`.

Before I change the names, I need to check that the class has no field or property called `title`, `message`, `normalCard` or the other new names. A local would quietly shadow it. If the member were used earlier in the same method, the compiler might reject the meaning change. The same check is needed for anything a base class such as `AbstractModule` exposes. The rename is confined to these method bodies, and the names are not public, so no other code needs to change.

There is little behaviour to test, because nothing observable should move. A build confirms the renames are complete and no shadowing problem appears. A manual or play-mode check should pin down four things. A store open or close event tagged "level" is still handled, and other tags are still ignored. Clicking each card still calls `startWithMode` with the same card argument as before and the right `GameMode`. The slider layout width is still computed from the same three cards. Both confirmation dialogs still show the same title and message text.